The department list page's code-behind is hard to read and easy to misuse. The field that holds the starting page is called `j`. The `InitGrid` parameter that is really a page number is named as if it were a page size. The delete routine has misspelled locals ("Arary", "Peple"). The page load fetches the user code from the session twice, and the delete path has redundant `ToString` calls, a stray semicolon, and a return value that is captured but never used. I want this cleaned up with no change to behaviour, so the next person can follow the paging and delete logic without guessing.

This page's code-behind shows the department grid and handles deletions. The page load reads `Session["UserCode"]` into `strUser`. A few lines later it reads the same key again into `strCurUser`, only to build the `Role`. `strOUID` is declared as empty and then assigned straight away from the `nodeid` request parameter. Both steps can be merged: one local for the user code, reused for the `Role`, and `strOUID` initialised where it is declared. Since both reads hit the same session key, the result is identical.

The paging names are the main confusion. `InitGrid` takes an int called `strPageSize` and passes it to `dept.GetAllDepartment` in the slot the callers fill with the class field `j`, which is 1. Both the search handler and `Search()` call it with `j` after resetting the condition, so the value means "start on the first page", not a page size. I'll rename the parameter to `pageNo` and the field to `firstPageNo`. I'd like to confirm the meaning of that argument in `GetAllDepartment` before fixing the name. The callers always pass 1 right after a new search, so page number is the likely reading, but it still needs a look. I'm keeping the field rather than swapping in a literal 1, because a named value says more at the call sites and the change stays small.

In the delete routine, `strAraryID` is declared separately and filled by `Split(char.Parse(","))`. I'll declare it at the point of use and split on the char literal `','`. The result is the same array, since `char.Parse(",")` just yields that character. The elements are already strings, so every `.ToString()` on `strAraryID[i]` goes, including the ones before `.Replace("'","''")`. Quote doubling stays exactly as it is, and I'm not changing how those where-clauses are built. `strPepleNum` becomes `strPeopleNum`, and the `if` that checks people, child departments and top-level status has to use the new name. The three comparisons against "0" stay the same.

Near the end, `operatorCode` has a doubled semicolon, which I'll drop. `bool ReturnVal` gets the result of `InsertRecycleUser` and is never read. I'll call the method without assigning the result. It is still called under the same `strDelIDs != string.Empty` guard with the same arguments, so whatever it does as a side effect still happens. I'm ignoring the return value just as the current code already does in practice. Handling it would be a behaviour change and is out of scope here.

Edge cases to keep: an empty `btnDelID.Value` still splits into one empty element and runs through the loop exactly as before, because the split semantics don't change. Any exception thrown inside the loop is still caught by the existing catch. The `nodeid` lookup still throws if the parameter is missing, as it does now. The same goes for the session value. Nothing outside this class should depend on the private field or on the parameter name, since C# callers here use positional arguments. A project-wide search for `InitGrid` and for `j` in this class is worth doing before I finish.

There is no test harness for this page, so verification means checking that the page behaves as before. A search should still land on the first page of results. Deleting a department that has users, children, or no parent should still be refused, and the alert should list the same names. A successful delete should still add the IDs to the recycle bin and fire the `DeleteIt` script with the same comma-terminated list.